F# code that consumes `WorkspaceDiscovery` cannot treat it as a discriminated union. F# reflection, structural `%A` formatting and union-aware serializers all see it as an ordinary class. The same happens with several sibling union and record types in the workspace, file-system and license areas. The result is opaque printing, and these values cannot be inspected or rebuilt generically through `FSharpType` and `FSharpValue`.

I want `WorkspaceDiscovery` to be recognised as a union with its five cases, in tag order and with their fields. Its public shape and behaviour should stay exactly as they are today.

`WorkspaceDiscovery` is built by hand in the shape of an F# union. It keeps an internal `_tag` and a `Tag` property. It has the factory methods `NewWorkspaceModule` and `NewPackageModule`, and singleton getters for `ModuleDiscoveryCompleted`, `ModuleResolutionCompleted` and `Stopped`. The nested case classes `WorkspaceModule` and `PackageModule` expose `Item1`…`Item5` and `Item1`…`Item7`. Equality and structural equality are already implemented. What it lacks is the metadata FSharp.Core looks for. As a result, `FSharpType.IsUnion` probably answers false, `GetUnionCases` finds nothing, and `%A` falls back to the generic object rendering.

FSharp.Core's reflection does not infer unions from shape. It reads `CompilationMapping` attributes. It expects `SourceConstructFlags.SumType` on the type and `UnionCase` with the case index on each case's constructor member. For nullary cases that member is the property getter. It also expects `Field` with case index and field index on each field property. I could write custom printers or converters for each consumer instead, but every tool would then need its own special case. Adding the attributes makes all existing F# reflection-based code work unchanged, so I prefer it. It also matches what I'm applying to `MemoryEntry`, `AppExpressionSegment`, `LicenseCheckStatus`, `WorkspaceFileType`, and the record types `ModuleFile`, `ReadyToRunManifest` and `AppExpression`. For the records, the `RecordType` and `Field` indices follow declaration order.

The indices have to agree with the runtime tags. `IsWorkspaceModule` tests `Tag == 0`, so `NewWorkspaceModule` gets case 0 and `NewPackageModule` gets case 1. The three nullary cases follow as 2, 3 and 4 in declaration order. Before relying on that, I still need to confirm each of those `_unique_` instances is constructed with the matching tag. For nullary cases the attribute must sit on the `get` accessor, not on the property itself, because that is the method FSharp.Core inspects. Field attributes must carry the owning case index: 0 on all five `WorkspaceModule` items and 1 on all seven `PackageModule` items. The field index runs from 0 to match `Item1` onward. A wrong index here would silently scramble `GetUnionFields` output rather than fail loudly.

Some edge cases remain. FSharp.Core probably locates field properties on a nested type named after the case. The factories construct `WorkspaceModule` and `PackageModule`, which fits, but I should check that nothing else FSharp.Core relies on is missing. A `Tags` constants class or the exact `Tag` accessor are examples that still need a look. I am adding attributes only, so equality, hashing, construction and the public surface stay as they are, and existing C# callers are unaffected. The file needs FSharp.Core's `Microsoft.FSharp.Core` namespace imported for the attribute. The file already uses `FSharpList`, `FSharpOption` and `FSharpResult`, so that import is probably already present.

Beyond this file, the same treatment goes onto the other hand-shaped unions and records so that behaviour is consistent across the workspace, file-system and license types. For records written as C# positional records, the field attributes need the `property:` target so they land on the generated properties. Any remaining union types in these namespaces still need a look, to check that none are missed.

A test should assert that `FSharpType.IsUnion(typeof(WorkspaceDiscovery))` is true. It should check that `GetUnionCases` returns five cases with the expected names in tag order. It should check that `GetUnionFields` on a `PackageModule` value yields its seven values in `Item1`…`Item7` order, and that `MakeUnion` round-trips both the data cases and the nullary ones, returning the existing singletons. A `%A` snapshot of one of each case would also help catch index mistakes.